Several private fields of MainWindow2 have names that do not match what they hold. A field called deviceStatusMonitor is a TrayController, and the flag that blocks hiding the body panel is named after a guide rather than the announcements panel. Readers are misled about the window's behaviour. The names should say what each field actually is or does.

MainWindow2 is a partial class, and its fields are declared in one part and used in several others. Many of the names are misleading. deviceStatusMonitor holds the TrayController resolved from services, and it drives activation and battery display. isGuideVisible stops HidePanel from collapsing bodyGrid, but it is really about the announcements panel. The same problem runs through the other fields: overlayHost is a WindowStateManager, messageFilter is a HotkeyManager, backdropController is a DeviceNotifier, windowEventSink is a HudPresenter, and fadeStoryboard is a spin animation.

I'm renaming each field to match its type or purpose, for example trayController and isAnnouncementsPanelVisible. I'm not adding wrapper properties, since those would keep the confusing names alive. This is a pure rename with no behaviour change. Every partial file has to be updated together: UpdateBatteryLevel, ToggleWindowActivation, HidePanel, the tray setup, and dispose. A successful build, plus an unchanged result for tray toggling, battery icon display and panel hiding, is enough to confirm it.